The screen manager's screen-tracing helper has a misleading name and confusing local identifiers. Its name suggests it sets up drawable components, but it only writes the type names of the current screens to the trace output. It loops with a variable named like a collection and collects into an all-caps list. Callers and readers should be able to tell from the names that it only logs the screen list.

Today `SetDrawableComponents` builds a list called `CLASSES` by walking `Screens` with a loop variable named `Elements`. It adds each screen's `GetType().Name` and then passes the joined result to `System.Diagnostics.Trace.WriteLine`, using a separator taken from `ResourceStrings`. It touches no component or drawing state, so the name misleads anyone reading `AddScreen` or `RemoveScreen`, where it is called after the screen list changes. I'm renaming it to say what it does, tracing the screens, and giving the locals ordinary names: `names` for the list and `screen` for the loop variable. The existing doc comment already describes exactly that behaviour.

Nothing about the behaviour changes. The same separator lookup, the same order over `Screens`, the same two call sites, and output only when TRACE is defined. The method is private, so only the two callers in this class need updating. The related renames elsewhere are cosmetic too: the `ComponentLogger` field and the `PromotionForm` local in `MainGame`, and the `Screens` static loading-screen field. No real logic test applies. A check that adding or removing a screen still writes the same joined type names to a trace listener would pin it down.